When an exception is thrown on the UI thread, the application should show an error dialog titled "Application Error" with a Retry option. Choosing Retry should keep the main window and the app's request handling alive, so one UI fault does not bring the whole application down.

The test drives the app through ProgramFixture.onUI, raises an InvalidOperationException via Application.OnThreadException, and expects a dialog titled "Application Error" with a Retry button. It then expects myFrmMain to still be undisposed and ProgramFixture.get("/test") to still return "TEST OK". For this to pass, the startup code has to handle Application.ThreadException itself instead of relying on the default WinForms handler. I still need to check how the startup path is wired today and confirm it does this. The handler should show a message box with "Application Error" as the caption and Retry offered as a button. On Retry it simply returns, and the message loop carries on. Other choices in the dialog can probably exit, and I still need to decide what each one does.

The handler has to be registered before the main form runs, and UnhandledExceptionMode probably needs to be set to CatchException so that dialogs work and not just the debugger. The test finds the Retry button by polling Application.OpenForms with a Timer every 300 ms. It strips "&" from button text before comparing, so the dialog must be a real Form with a Button control labelled Retry. It must also be modal on the UI thread so that OnThreadException blocks until Retry is clicked. The test pins three things: the dialog caption, that the main form survives, and that the HTTP endpoint keeps responding afterwards.